The per-request stats summary in the logging code reports wrong elapsed times. A 2.5-second request shows up as 500ms because only the sub-second part is printed. The summary header also reads the session start time without the lock that guards its first write, so it can show an inconsistent time. Both should report accurately.

The result line is built with String.Format from FormatOutput. For elapsed time it passes inResponse.ElapsedTime.Value.Milliseconds, which is only the 0–999 component of the TimeSpan. Any request taking a second or more therefore shows a misleading value. I'll switch to TotalMilliseconds and cast it to long so the format still gets an integer rather than a fractional double. That keeps the output looking the same apart from the larger values. The null check on inResponse stays. The existing note that ElapsedTime.Value throws when there is no elapsed time still applies, and I'm not changing that behaviour.

In the summary builder, _startTime is read twice for formatting and once for the span, all outside _lockObject, even though the first call sets it inside that lock. I'll copy it once under _lockObject into a local and use that copy for the span and both ToString calls, so all three values agree. Holding the lock for the whole StringBuilder work isn't needed. A test should check that a response longer than a second formats as its full millisecond count, for example 2500 rather than 500.